The department charge report adds up the surgery, treatment, material and "other" amounts per department, then a row total and a grand total row (合计). These sums are currently done in single-precision floating point. Cent values drift or get rounded away: small amounts can pick up stray digits, and larger amounts lose their cents. For a money report that staff check against other figures, totals must be exact to the cent. Category sums, row totals and the grand total should match what adding the source amounts by hand gives, and blank cells should still count as zero.

Today every amount in this report goes through str2fla, which calls float.TryParse under the current culture and falls back to 0 when the text is empty or cannot be parsed. The "qt" bucket is built up this way as charges arrive from dt. Afterwards each department row in tt has its ssf, qt, zyzl and clf cells normalised through str2fla, so blank categories become 0. allsum is the sum of those four, and ttr gathers every amount column across departments before it is labelled 合计 and appended. The columns have no type, so each float result is written back as text and parsed again at the next step.

That round trip causes the problem. A float holds only about seven significant digits, and most decimal fractions have no exact binary form. Adding amounts like 0.1 and 0.2 can leave stray digits. A department total in the hundreds of thousands can lose its cents outright. Each write and read-back through text can add more error, and the grand total in ttr repeats this across every department. Switching to double would shrink the error but not remove it. For currency the right type is decimal, which stores base-ten fractions exactly.

So I want a decimal counterpart to str2fla and to use it at every place the report parses or adds these amounts: the "qt" accumulation, the per-row normalisation, allsum, and all five ttr totals. It keeps the same contract, with empty or unparsable text giving 0, so blank cells still count as zero and the comments about that stay true. I pass NumberStyles.Float with AllowThousands and a null provider, which matches what float.TryParse accepts by default under the current culture. Input the old code accepted, including grouped thousands and exponent forms, still parses. I leave str2fla in place, since something else in the class may still call it. That needs a look, and if nothing does it could go later.

A few edge cases change slightly. Text such as "NaN" or "Infinity", or a number beyond decimal's range, parsed as a float before but now falls back to 0. For charge amounts that should never happen, but it is a difference. decimal also keeps the scale of its input, so a source value written as "50.50" may come back with its trailing zero, and a sum takes the larger scale of its two operands. The displayed text may therefore show more trailing zeros than before. How a decimal becomes text when assigned to the untyped column probably follows the table's culture, as the float did. I should confirm that the report's display formatting still looks right.

The branches that copy totalmoney straight into a column as raw text, like the "clf" case, stay as they are. Their values get normalised later in the per-row pass, so they also end up as decimals.

A test should feed rows whose exact sum matters. The documented case is ssf 100, zyzl 0, clf 50.5 and qt 20 giving allsum 170.5. Add amounts like 0.1 and 0.2 landing in "qt" for one department, and expect exactly 0.3. Add an amount such as 1234567.89, which a float cannot hold to the cent, and expect the cents to survive into allsum and the 合计 row. Also check that a department with a blank category reports 0 there, and that the grand total equals the sum of the department rows exactly.